Rank list cells get reused when the list scrolls. A cell that once showed a top rank keeps its medal background and keeps its rank number hidden, even after it is given an ordinary rank. Ordinary ranks should show their number and the normal background. Otherwise the leaderboard shows wrong medals and missing numbers.

The setup method maps the rank to a medal sprite name, which is rankBkgSpriteName. When that name is non-empty, it deactivates labelRank_ and swaps the UISprite's spriteName on spriteRankBkg_. There is no else branch. A reused cell that held a medal rank therefore keeps the hidden label and the medal sprite when it is later set to a non-medal rank. The existing comment even notes this. The fix is an else branch that reactivates labelRank_ and restores the background.

To restore the background I need the cell's original sprite name. I could hard-code it, but that would break if the prefab changes. Instead I capture it lazily into a field the first time the method runs, before any medal overwrite. The capture is guarded by a null check so a later call cannot record a medal name as the default. A test should set a cell to rank 1 and then to an ordinary rank, and check that the label is active and the sprite name matches the prefab's.